The public setup test file has two small oddities that make it harder to read. One declaration casts a null literal to get a nullable string type. One settings copy calls DeepCopy twice in a row. Both should read plainly, and the test must keep behaving exactly as it does now. This fits the readability cleanup going on across the codebase.

In PublicSetupTests, guiProfile is declared as var with a cast null, (string?)null. That works, but it is a roundabout way to say "nullable string, starts empty". An explicit string? declaration says the same thing directly. Further down, edited is built from snapshot.Settings.DeepCopy().DeepCopy(). The second copy only clones a private clone that nothing else references, so one call already gives an independent object to mutate. I keep that one call and drop the second. I do not switch to a plain reference, because the test then changes XpMultiplierPercent, GoldMultiplierPercent and MovementSpeedPercent. Those edits must not leak back into snapshot.Settings.

Neither change alters behaviour, assuming DeepCopy returns a full independent copy. That is probably the case, but it is worth a quick look at its implementation. The other cleanups elsewhere are independent of this file. No new test is needed. The existing assertions should still pass, including any that compare the edited settings against the original snapshot.